Each weapon script (rocket, fire, mini and laser gun) rebuilds its ammo entry in the dino controller's weapon bar string list by hand after every shot. I want one shared way to record a weapon's remaining ammo, so the entry format and lookup cannot drift between weapons.

Right now, after decrementing its counter (pocet_rakiet, pocet_striel_firegun and so on), each weapon script searches dino_controller.weapon_bary_string with FindIndex and Contains on its weapon name. It then overwrites that slot with the name, a space and the new count. The same expression is copied four times. Only the name and the counter differ, so any change to the entry format or the lookup means editing every weapon. I'll add a public method on dino_controller that takes the weapon name and the count and writes the entry. I'll call it from rocketgun_skript, firegun_skript, minigun_skript and lasergun_skript.

Inside the method I'd rather reuse polozka_podla_substring than repeat the lambda. First I need to confirm that it matches by substring, as Contains did, and not by exact equality. A stored entry like "rocketgun 3" would never equal the bare name, so an exact match would not find it. If no entry matches, the index is -1 and the write fails, just as FindIndex would today. A test should fire one rocket and check that the entry reads "rocketgun" followed by the decremented count.